In the particle spawning code, the variables that pick a particle's starting point are named as if particles start on a left edge. They actually start on the top edge or the right edge. The names should match the behaviour so readers aren't misled.

Right now the code draws a boolean, `leftPoint`, which is true when `random.Next(100) < 86`. It also builds `leftSource` at a random x across `GameScene.Game.Size.Width` with y fixed at 1. That is a point on the top edge. The other candidate, `topRightSource`, sits at the full width with a random y below `Math.Max(1, impactHeight - 12)`, so it is on the right edge. The comment above says the same: 86% start on the top edge and the rest on the right. Only the names say "left", and that contradicts both the comment and the arithmetic.

I'll rename them to `fromTop` and `topSource` and leave the probabilities, coordinates and selection exactly as they are. I'm not changing the geometry to fit the old names, because the comment states the top-edge behaviour is intended. This is purely a rename and the outcome is identical, so no test should change. At most, a seeded-random test could confirm the spawn positions stay the same.